The selection editors and their callers refer to the same editor operations by different names: undo is called discard in one editor, the apply check goes by commit, busy, selection or editable-items, and the readiness check by points or ready. This makes the shared editor contract hard to follow and easy to misuse. Each operation should have one consistent name, with behaviour unchanged.

In GeometryEditMode the override that truncates history to the selected record's index is TryDiscard. In KmlFeatureEditor the same slot, which restores the selected items and leaves the history stack alone, is Undo. The point-count check is HasEnoughPoints, which TryRevertFromFile uses to refuse an incomplete shape. The apply check is CanCommit, which just forwards to CanMerge, while KmlFeatureEditor calls it HasSelection. CarSettings meanwhile asks EditState for IsBusy, IsReady, HasEditableItems and TryApplyChanges. A reader cannot easily tell which of these name the same virtual. I am settling on one vocabulary based on what the calls mean to the caller: TryRestoreSelection and TryStoreSelection for the undo and apply pair, CanApply for "is there something to apply", and CanSimplify for the readiness or point check.

This is a pure rename, so no bodies change. TryRevertFromFile must still gate on the renamed check, and CanApply must still return CanMerge(). The base KmlSelectionEditor declarations and every override have to move together, or the overrides stop binding, so the compiler will catch any misses. OverviewPanel's IsInitialView is being renamed alongside, and its base class probably needs the same change. Existing tests should pass unchanged. Worth pinning down: the BusyChanged value, the TryRevertFromFile refusal for incomplete shapes, and undo leaving history intact while a selection is open.